Several trap and icicle behaviours are off. Dynamic traps appear as soon as the player starts digging, although the first one should wait until line 30. Icicle patterns that should be anchored to where the pattern started follow the player instead. Random icicles never fall in the rightmost column. Leftover pattern state can also carry into the next pattern. These break the intended difficulty curve and make some columns permanently safe, so all of them should behave as designed.

The dynamic-trap check reads `(m_nLine >= 30 && m_nLastDynamicTrapLine == 0) || m_nLine > m_nLastDynamicTrapLine`. While `m_nLastDynamicTrapLine` is still 0, the second clause is true on any line past 0, so the line-30 gate does nothing. I'll require `m_nLastDynamicTrapLine != 0` before the "past the recorded line" clause. That keeps the comment's intent without touching how the next line gets recorded. A test should idle the player, let it attack downward on its own for a while before line 30, and assert that `m_nLastDynamicTrapLine` stays 0.

For icicles, `PosType` 0 is documented as relative to the start X, but it computes from `m_nMX` exactly like case 1. It should use `m_nIcicleStartX`. In the random case, `UnityEngine.Random.Range(int, int)` excludes the max, so `GameConfig.nBlockColCnt-1` as the upper bound leaves out the last column. Passing `nBlockColCnt` covers every column. Finally, the reset of `m_fLastIcicleCreatedTime`, `m_nIciclePatternIdx` and `m_nIcicleStartX` sits inside the block that encloses the inner block setting `m_nIcicleY`. On any path that skips that block, stale timing, index and start X leak into the next pattern. I'll move the reset to run unconditionally at the end of the method. I still need to check that whatever sets `m_nIcicleStartX` afterwards happens after this reset, so the new start X isn't overwritten with 0.